The panel's confirm button decides whether to show its highlighted colour by reading a field with an unclear name, `hgg`, on the auto object. Nobody can tell what that state means when reading the toolbar code. That field now has a descriptive name, `ConfirmationOrder`, and the toolbar has to use it. A nearby chart-rendering local declared with `var` should also state its type. The button's look and behaviour must not change.

Before it checks whether `Modo` is `MpAutoModo.ConConfirmacion`, the toolbar computes `onSetup`. That flag is true when `auto` is non-null and its pending-setup field is non-null, and it picks between a blue brush and a dark grey brush for `btnConfirm`. The field's current name, `hgg`, says nothing about its meaning. From how it is used, it holds the order that waits for user confirmation. I'm renaming it to `ConfirmationOrder` on the auto class and updating this reader to match. The null check and both brushes stay exactly as they are, so this is a pure rename, not a logic change.

I also change the `lf`/`bf` font locals in the rendering code from `var` to `SharpDX.DirectWrite.TextFormat`. The types are then visible without looking up `DxFont`. That one declaration still initialises both variables, so nothing changes at runtime. The rename compiles only if every other reference to the old field is updated too. That probably includes the code that sets and clears it when a setup appears or is confirmed, and I still need to search for those. A test should check that the confirm button shows the blue brush only while a confirmation order exists and shows the grey brush otherwise, including when `auto` is null.